The Android bridge code keeps creating Java-side wrapper objects, such as lists of attribute values and converted custom attributes, and never releases them. These native references build up over a session and can exhaust the JNI reference table. Each wrapper should be released once it is no longer needed.

Today the class creates AndroidJavaObject instances in two places and drops them without calling Dispose. One is the java.util.ArrayList built for each value pair and filled in the foreach with repeated "add" calls. The other is customAttri in SendCustom, which ConvertToAndroidJavaObject returns every time, whether or not bridgeMessaging exists. Each holds a JNI global reference that is freed only when the finalizer eventually runs. Repeated calls therefore leak native references. I switch both locals to using declarations. They are then disposed when their enclosing scope ends, which for the ArrayList is presumably the loop body. I prefer this to explicit Dispose calls because it also covers early returns and exceptions, and it keeps the existing code structure intact. The same pattern goes into the sibling helpers that handle version, locale and storage.

Edge cases: the ArrayList must still be live when it is handed to the Java setter. I still need to check that the setter is called inside the same scope and that no code stores a reference to it for later. In SendCustom, the null-bridge branch now simply disposes the converted object. The using declaration needs C# 8, so the project's language version needs a look. A test should call SendCustom and the attribute setter many times in a loop on a device and confirm the global reference count stays flat.